In the static scan colourisation code, the variable that collects every image index in the static scan period is named `hiresIndices`. The name is misleading: a comment has to explain it isn't hi-res yet. Rename it so the name says what it holds, with no change in behaviour.

Right now `FindImageIndicesInStaticScanPeriod` returns every image index inside the static period, and the result goes into `hiresIndices`. Only the next call, `GetImagePosesOfType` with `ConnectImagePoseFile.ImageType.Hires`, filters those indices down to hi-res poses, which come out as `hiResImagePoses`. Because the name claims a filtering that has not happened yet, a two-line comment has to apologise for it. A reader skimming past the comment could easily take the array for already-filtered hi-res indices.

I'll rename it to `periodImageIndices` and shrink the comment to one line saying it holds every index in the period and the next call narrows it. I'm renaming rather than moving the filter, since the filtering correctly belongs in `GetImagePosesOfType`. The variable is used only in that call, so nothing else in the method changes and the logic stays the same. No new test is needed; existing colourisation tests should still pass unchanged.